Two failures take things down when a peer misbehaves. A serial device that stops accepting data makes a timed-out write kill the serial write thread, and the message that was already taken off the queue is lost. A TCP client that resets right away makes greeting or writing to it throw. Slow devices should just wait, with no lines lost, and dead clients should be ignored.

In the serial Write loop, each message is removed with Dequeue before serialPort.WriteLine is called. If the port has a write timeout and the device stops reading, WriteLine throws a TimeoutException. That exception escapes the loop and ends the thread, and the dequeued message is gone. The initial empty WriteLine has the same exposure. I'll Peek first, write, and only Dequeue after the write succeeds. A TimeoutException inside the loop will just continue, which sleeps and retries while the lock on input is released between attempts. The initial write gets its own try/catch. Retrying the same message can duplicate part of it, because a timed-out WriteLine probably sent nothing, or only part of it. I should confirm that against the port's behaviour. A test should queue a few thousand long lines plus "end", wait past several WriteTimeouts, and check that every line arrives in order.

On the TCP side, Connection.Write uses the writer field directly. The cleanup path sets it to null, so Write can throw on null, or throw IOException on a reset socket. I'll copy the field into a local, return if it is null, and swallow IOException and ObjectDisposedException. In cleanup I'll Close the writer instead of only flushing it. A test should connect with linger zero and close, so the client resets. It should then wait until the connection stops running and call Write, and no exception should be thrown.